On the lowercase raft page, the raft picture and the five log spots do not line up. Each spot's top and bottom letters sit far from the point where a dropped log actually locks in. A player who drops a log onto a letter can see it sent back even though the letter is correct. The raft image, the letters and the snap points should read as one coherent raft. The letters should frame each spot closely, so that dropping on or between them snaps the log. It should still work as the raft sails away.

Today the object that the raft animation moves is itself the raft's UISprite. It is an 800×200 widget at (-352, -235), and ContainerParts is nested under it, offset back by (352, 235) so that spots read as world points. The raft's visible art therefore lives in the container's frame, while the letters and logs live in the parts' frame. The spot letters sit at y -150 and -350. That puts each letter 100 above or below the spot centre at -250, and a log dropped within 80 of that centre is fixed. So a drop aimed at either letter falls outside the snap distance.

I'll make the moving container a plain child object, still at (-352, -235). I'll put the raft sprite under ContainerParts at (-520, -250), sized 760×160 and kept at depth -26. That way the art shares a frame with the spots and centres on their row. I prefer this to nudging the old sprite's size or position. A sprite that also parents everything is awkward: its widget settings and the parts' compensating offset are tied together. Moving the letters to y -200 and -300 keeps the midpoint at -250. The snap logic should therefore be unaffected, but each letter is now 50 from the centre, inside the 80 limit. The Cat and other children of the container keep their parents. Anything that looks up "Raft" by name probably still needs a look, since it is no longer the container. Baby mode shows no letters, and I'll note that in the comment.

Tests should drag a log to the midpoint of a spot's two letters and check that it snaps when the letter matches and returns to its start when it does not. They should also play three rafts through to the rewards page, including in baby mode, where any free spot is accepted.